Hotel tiles are recognised by bare chip-type numbers (18, 19, 20) in the hotel-listing code, and the same literals recur across many files. This is hard to read and easy to get wrong. The checks should use named hotel-level chip types, with behaviour unchanged.

In the loop over `hotels`, each `MapChip2` is given a `hotelKind` of 0, 1 or 2 by comparing `chipType` with 18, 19 and 20. Any other value leaves it at -1. Nothing at this spot says that these numbers mean hotel level 1, 2 and 3. The same three literals are repeated in the hotel select-list code and in the slot-count code that picks `SET_HOTEL_LV_*_MAX`. If the numbering ever changes, someone has to hunt down every copy.

`MapChip2` already defines `DEF_TYPE_*` and `SET_HOTEL_LV_*_MAX`. Putting chip-type constants there as well keeps all the tile definitions in one place, so I compare against `MapChip2.TYPE_HOTEL_LV_1/2/3`. I keep the three separate `if` checks and the -1 default exactly as they are, so the mapping does not change. The other literal checks (31 for the sea port, 26 to 28 for stations and railway, 29 to 31 for sea tiles) get the same treatment in their files. A test should confirm that chip types 18, 19 and 20 still give kinds 0, 1 and 2, and that any other type still gives -1.